The file log targets our logging setup creates (the general, serial, OCX and TCP logs) are registered under names, but the target objects themselves carry no name. Anything that identifies a target by its own name, such as diagnostics or code that looks up or reconfigures a specific log, cannot tell them apart. Each target should report the same name it is registered under.

The setup builds four FileTarget instances: fileTargetLog, serialTargetLog, ocxLog and tcpLog. It registers each with config.AddTarget under the names "fileLog", "serialLog", "ocxLog" and "tcpLog". The name passed to AddTarget probably only keys the configuration's lookup. The target's own Name property is likely left empty, so anything that reads target.Name sees nothing useful. That includes NLog's internal diagnostics and any of our code that walks the configured targets and matches on name.

My fix is to assign Name on each target before registering it, using the exact string passed to AddTarget so the two can never disagree. I could pass only the target and let it supply its name, but that depends on which AddTarget overloads this NLog version offers. Setting both keeps the change minimal. Any code elsewhere that finds these logs by target name still needs a look to confirm it uses the same four strings. A test should build the configuration for each LogType combination and check that every registered target's Name equals its registration key.